The default date range in the reports form is set by round-tripping a DateTime through a string into the pickers' Text. That depends on the current culture parsing its own output and can fail or misread the date on some locales. The pickers should get the intended start and end moments regardless of regional settings.

Right now the form computes sdt as midnight of the current day, then assigns sdt.ToString() to the Text of dateTimePicker1 and FMStartDay. It adds 23 hours 59 minutes and does the same for dateTimePicker2 and FMEndDay. Setting Text makes the picker parse the string back in the current culture. Any mismatch between that culture's format and what the parser accepts breaks the round trip, for example a differing date order or an AM/PM designator. The result is a wrong day or an exception. The string step adds nothing, because sdt is already a DateTime.

So I assign Value directly on all four pickers. The picker keeps the exact moment, and UpdatePeriodicTotalsLbl and UpdateFMReportLbl read from it as before. One edge case: Value throws if the date falls outside MinDate/MaxDate, but today's date is well inside the defaults. The same Text-from-ToString pattern exists in SynchDateBtn_Click, and that handler gets the same fix. A test should set FMStartDay.Value and check that the fiscal memory report gets the expected twelve-digit day string, with no culture-dependent parsing involved.